The Targa RLE round-trip test never checks an image whose last packet is a repeated run of several pixels. Only a single odd pixel ends the file. I want the pattern to finish on a real multi-pixel run, so the decoder's end-of-image handling inside a run is tested.

Today `Pattern` fills row 0 with value 10 everywhere except the final pixel, which gets 20. Row 0 is the row written last, so the file ends on a packet holding one pixel. That packet never makes the decoder step across the end of the image partway through a repeated run. The decoder's stop test, which after the row wraps now checks that `yStart` is inside `0..pixelData.Height` instead of calling `EndOfData(data, pixelData, yStart, origin)`, is exactly what I want exercised. A one-pixel tail would not show whether that check fires at the right moment.

So I switch the boundary to `width - 3`. Row 0 then reads as a full 128-pixel run followed by a run of three that ends the file, and I update the comment to say so. Rows 1 and 2 stay unchanged. The alpha flag still applies to row 0, so both the opaque and alpha variants cover the trailing run. The tests should then confirm that the decoded pixels match the pattern exactly, including those last three pixels, with no read past the data and no early stop.